When loading Mada configuration files fails partway through the scan, the partial list of files stays cached and loading is never retried. Later accesses silently work with an incomplete set of motors and servos. After a failure, the next access should attempt a full reload.

Right now LoadFiles checks the root directory and then sets `files` to an empty list before it reads motors and servos. The existing comment says this outright. If any later step throws, for example constructing a `ServoFile` or reading a directory, the exception propagates, but `files` is already non-null and only partly filled. That half-built list is what later callers see, and LoadFiles probably doesn't run again because `files` looks initialized.

I want to keep the early assignment, since scanning adds straight into `files` and the `new ServoFile(filepath, this)` calls may rely on it. I'll wrap the scanning in a try and, in a catch-all, set `files` back to null and rethrow, so the original exception still reaches the caller. The root-directory check sits before the assignment, so it needs no change. I'll update the comment to match. A test should force a failure partway through the scan, confirm the exception surfaces, and confirm that a later access triggers a fresh load rather than returning the partial list.